The pool entry's field named `ferula` holds the ObjectPooling instance. The name says nothing about what the field is. Anyone reading PoolManager has to stop and work out its purpose. The field needs a name that says it holds the pool itself, and pooling behaviour must stay exactly as it is.

Each PoolPart in PoolManager carries a name, a prefab, a count, a deepCopy flag and an ObjectPooling instance stored in `ferula`. Initialization creates a new ObjectPooling for each part and calls Initialize with the count, prefab, a shared "Pool" root transform and deepCopy. The lookup by name later calls GetObject on that same field and activates the result. `ferula` is an unclear, meaningless name. It also clashes with the descriptive names on the neighbouring fields. I will rename it to `pooling`, which matches its type and reads naturally at both use sites.

This is a pure rename. Initialization order, arguments and the SetActive(true) on retrieval stay unchanged. PoolPart is nested inside PoolManager, but it may be serialized or configured elsewhere. Any other code or serialized data that refers to `ferula` probably needs a look so nothing silently stops binding. The existing behaviour is enough to check it: a named pool still returns an active instance of its prefab.